Several operations on the VirtualBox machine misbehave. Start fails because of how it gets its session. ExecuteCommandLine returns as soon as the guest process is created, and its sessions close while the command may still be running, so the command may never finish. ExecuteCommandLineWithOutput can drop the last part of a command's output. The check for whether the machine is starting reports true for saved or aborted machines. Start should launch the machine, and fire-and-forget commands should finish. Captured output should be complete, and saved and aborted machines should count as not starting, like powered-off ones.

Every operation currently calls OpenSession, which the header describes as a shared-lock session. For Start that is probably wrong. Launching a VM process needs a fresh, unlocked session, and a session that already holds a shared lock on the machine is likely refused. I'll have Start create a plain SessionClass and pass it to the launch. I'll also update the header so it no longer claims that every operation opens a shared-lock session. The finally block in Start still needs a look, to confirm that its cleanup is right for a session that the launch locked rather than OpenSession.

The self-closing CreateGuestProcess overload creates the process and returns it. Its finally blocks then close the guest session and the machine session. Closing the guest session most likely ends the child process, so ExecuteCommandLine can cut off its own command. I'll make the overload wait on the process with ProcessWaitForFlag_Terminate before it returns. I'll pass a timeout of 0, which I take to mean no limit in this API. A command that never exits will then block the caller. That is the trade-off for a guarantee that the command runs to the end, and a bounded wait would bring back truncation. I'll rewrite the comment in ExecuteCommandLine, which says it does not wait.

ExecuteCommandLineWithOutput reads stdout in a loop while the process stays in the states that loop checks. Output that the guest buffers just before the process leaves those states is never read. After the loop I'll keep calling Read on handle 0 with the same 65535 size and 0 timeout, and write each chunk to the memory stream until a read comes back empty. That loop ends on an empty read, so it cannot spin forever once the buffer is drained. The base64 decoding and the handling of GetBuffer after it stay as they are.

The starting check compares the state only against MachineState_PoweredOff, so a saved or aborted machine counts as starting. I'll also exclude MachineState_Saved and MachineState_Aborted, and reword the comment. Paused machines still return true, and a COMException still returns false. Tests should cover several things. Start should work on a powered-off machine. A slow guest command run through ExecuteCommandLine should leave its side effect behind. A command that prints output right before it exits should have that tail in the captured output. The starting check should return false for the PoweredOff, Saved and Aborted states and true for Paused.